The SendFeedbackPage code-behind reads like tool output rather than hand-written code. It has fully qualified global:: type names everywhere and a pragma that turns off warning 1591. It should become ordinary, readable C# that uses using directives, while the page behaves exactly as before.

Today SendFeedbackPage derives from global::Xamarin.Forms.ContentPage. Its constructor calls InitializeComponent, resolves a global::PriteTec.Core.ViewModels.SendFeedbackViewModel through App.LocateInstance, stores it in _vm and sets it as BindingContext. The whole file sits between #pragma warning disable 1591 and a matching restore, which hides missing-XML-comment warnings. None of this is needed in a hand-maintained partial class. It makes the page harder to read and out of step with normal code-behind. I'll add using PriteTec.Core.ViewModels and using Xamarin.Forms, use the short names ContentPage and SendFeedbackViewModel, and drop both pragmas.

The constructor order and the LocateInstance call stay as they are, so runtime behaviour doesn't change. One risk is a name clash from the new usings, such as another SendFeedbackViewModel in scope. That is probably not the case, but I should check it. Removing the pragma may bring back 1591 warnings if XML docs are enabled. The XAML partial must still declare the same base class. A basic check is that the page builds and its BindingContext is the located view model.